The test harness that dismisses message boxes always clicks the leftmost button. For a Yes/No confirmation such as "请确认是否删除当前选中行的数据？", that probably picks No, so a delete never happens in a test. Confirmations should be accepted, so the tests can exercise confirmed actions end to end.

When a form the harness treats as a message box pops up, it records the text and then presses the button with the smallest Left, or closes the form if there is no button. For an OK-only box that is fine. For a confirmation, the leftmost button is not always the affirmative one. So a test that deletes a subject after confirming gets a no-op instead. The new settings test needs the confirm-then-delete path to go through.

I'll still sort the buttons by Left. From that list I'll take the first one whose DialogResult is OK or Yes, or whose Text is "OK", "Yes" or "&Yes". If none matches, I fall back to the leftmost button as before, and the no-button case still closes the form. Matching on DialogResult covers buttons that carry no text, and matching on text covers buttons with no DialogResult set. A test should confirm a deletion and check that the row is gone afterwards.